Several parts of the firewall viewer are hard to follow because names do not say what they do: a method called "Drain" that really picks the next popup action, a "ShowNow" flag, a process lookup and script read whose names hide their real job, and fields called things like "coe", "btn" or "bus". The MCP server setting should be honoured at startup under one consistent registry name. The adapter's "Ask AI" menu item should open with a plain-language question about the adapter, not just a dump of its details.

Today the adapter menu passes only the details text to OpenAiPanel, so the AI panel gets context but no question. I want it to open with a fixed request: explain the addresses, network profile and firewall settings, and say whether anything is unusual or risky. The details become the context. I will do that through OpenAskAi, which takes the prompt and the context as separate arguments. Startup reads "McpOn" to decide whether to configure the MCP server. I am switching it to "McpEnabled". I still need to check that the settings code writes that same key. If it does not, the server will silently stay off. Existing installs that stored "McpOn" also need thought.

Most of the rest is renaming so that names match behaviour. DeviceStore.Drain returns an action string, "summary" or "show", so NextAction fits better. ShowNow is set once when the user forces the queue open, which makes it a latch, so ShowLatched. The comment above the NextAction call still says "passed to Drain", and it has to change with the name. In the event path, FindProcessPath becomes NormalizeProgram and ReadScript becomes TryGetCached. The name should show that a miss falls through to QueueResolve rather than resolving inline. I prefer renaming in place over wrapping the old members, because thin aliases would keep the confusing names alive.

This must move together with the other files. FirewallRule's coe becomes RuleName everywhere accepted risks are keyed. The scan list and its lock become recentScans. Both findings fields become scanFindings. Header.B becomes ChipText, and Whois.A becomes LookupInfo. Tests should pin down four things. The MCP server starts when McpEnabled is non-zero. NextAction gives the same results as before for quiet hours, count and pending. The pending flag is cleared after one use. A script cache miss queues a resolve and leaves ev.Script empty.